Several menu panels and characters keep stale state across visits. Reopening the interior views after turning right leaves the view facing right, with the mirrors' buttons probably still hidden. Reopening the scene previews can leave an earlier preview showing beside the first one. After returning to the menu, the samurai is not back exactly on its spawn point. Each visit should start clean, and tests should guard this.

The InteriorViews OnEnable resets the cameras but not the ToLeft, ToCenter and ToRight flags or MirrorsBtn. Per its own comment, only Return clears the flags, so a panel closed mid-turn reopens still turned. ScenePreview's first-preview branch activates Cam1 and returns before the checks that would deactivate the other cameras, so Apercu3 can stay shown. Character stores _iniPos as a Vector2, which probably drops the Z coordinate when the samurai is put back. I plan to clear the flags and show MirrorsBtn on enable, deactivate Cam2 to Cam7 in that early branch, and widen _iniPos to Vector3. OnMouseDown's second constraint assignment also overwrites the first, so it should OR them together. Student.EnableDrag should skip a missing character, as EnableChar already does.

In the tests, the interior case clicks Right before BackMenu, then reopens Interieur. It checks that Right is shown and that ToRight is false. The scene case calls MenuCamera.Instance.Scenes() twice, which probably closes and reopens the panel. It checks that Apercu1 shows and Apercu3 does not, then clicks Scene3 again so the rest of the test starts from the same state. The job case asserts that the samurai's full position equals the CharSpawn found with index 2. Comparing the whole vector, not only X and Y, is what exposes the lost Z.